In GUIZobrazSchovej, the local variable that holds the PlayerPrefs key for the load counter is called `scena`, which suggests a scene name. It is actually built from the object's name and the first shown and hidden objects. The loop variable over a group's conditions is called `kombinace`, which hides that it is a condition paired with a negation flag. Rename both so the counter and condition logic read correctly. Behaviour stays exactly as it is now.

The counter key starts with `gameObject.name`. It then gets an underscore and `zobraz[0].name` when `zobraz` is non-empty, and likewise for `schovej[0].name`, giving something like "Menu_Rate_Play". That string is read, incremented and compared against `pocetNacteni`. None of it has to do with a scene, so `scena` misleads anyone looking for scene-dependent logic. I'll call it `klicPocetNacteni`, the load-count key, since that's exactly its role. In the condition loop, each element of `skupina.podminky` carries a `podminka` and a `negace`. `kombinace` ("combination") says nothing about that, so `podminkaNegace` fits better.

This is a pure local rename. The key string is still assembled the same way, so players' existing PlayerPrefs counters keep matching and nothing resets. The early return below the threshold, the short-circuit `break` on the first false, and the empty-group behaviour stay untouched. I'm not renaming the `pocetNacteni` field because it is probably serialized, and renaming it could drop values set in the inspector. Nothing outside this method refers to these locals, so no other file needs a matching rename. A regression test should check that the key for a given object setup is still "Name_Shown_Hidden". It should also check that negated conditions still invert the result.